Most interior scenes the test host builds (townhall, laboratory, player house and others) come up with no lighting system at all. Only the cafe and Badgetown get one, and even those are not marked interior or outdoor. Every scene should be lit by its own rig, tagged indoor or outdoor to match the scene, so that loading a save made indoors works.

Right now only the cafe builder and the Badgetown NPC setup call LightingRig, and that helper takes no scene, so the LightingSystem it creates is never told whether it is indoors or outdoors. BuildTownhall, BuildLaboratory and the other scene builders set up a camera rig and a scene root but no lighting. Anything that relies on a LightingSystem being present probably fails or lights the scene wrongly there, for example a save loaded into the player house.

I'll change LightingRig to take the SceneTag and set ls.tag from SceneInfo.Get(scene).isInteriorScene: interior when the scene is marked so, defaultOutdoors otherwise. Reading the flag from SceneInfo avoids passing it by hand in each builder. Each builder, including the townhall and laboratory here, then calls LightingRig with its own tag right after GameCameraRig. The order matters because the rig reads Camera.main, so the camera has to exist first. The cafe and Badgetown calls need the tag too, and Badgetown keeps its existing-system guard. A test should save in the player house, restart, load into the house, and check that the journal opens and closes with no errors.